The base class for the tab pages, which derives from TabStrip.StripTab and supplies shared helpers such as the checkbox and symbol-bar-button factories and the layout constants, has an unreadable name. Anyone deriving from it or reading its constants, as CompileOptionsTab and the section-width calculation do, has to decode a meaningless identifier. It should have a descriptive name that says its role in building install and option pages. Behaviour must stay exactly the same.

The class in the AGMOMHAANALNCONMJHCMMHLFJIFIBIMPFNOK namespace is the common parent of the option tabs. It derives from the strip-tab type, and its static members are used both inside its own helpers and by outside code. The checkbox and SymbolBarButton factories set Height from ECCCGELFHFBOCAHMGNLBOGPOCKAMOEGDAOJK. CompileOptionsTab inherits from it. Another file computes a section width as the measured bold title plus five times ACKDPFMGOAIFFFDKCIEAFBNBOFBBFBNDKNML. With a scrambled class name, none of these call sites show what they depend on. I'll rename the class to InstallPageBuilder, because it builds the controls of a page. That leaves the constants' names, the namespace and the members' behaviour unchanged, which keeps the rename narrow and reviewable. Renaming the constants too would be worthwhile, but it is a separate step.

Since the class is internal, all references live in this assembly. I need to update every qualified use: the two Height assignments in its own helpers, the CompileOptionsTab base-class clause, and the width calculation. Other tab subclasses and other uses of the constants in files I haven't opened probably exist, so a project-wide search for the old identifier is required. That includes any partial declarations or designer files. If the build succeeds with no leftover occurrences, that is the main check. A smoke test that opens the compile options tab and confirms the control heights and section widths are unchanged would pin down that behaviour did not move.